The grid in the video spy control creates a new bold Font every time it custom-draws a cell for the event currently playing, and never disposes it. Scrolling and repainting steadily leak GDI handles. Every bold font created for drawing should be released right after use.

In the custom cell drawing handler there are two branches that paint text in bold. One is for the row matching `currentPlayDataIndex`, found through `gridColumnView.GetRowHandle`. The other is a later branch that adjusts the rectangle `r` and then sets `e.Handled`. Each branch builds a `new Font(e.Appearance.GetFont(), FontStyle.Bold)`, passes it to `e.Appearance.DrawString`, and drops it. Font wraps a GDI object, so leaving cleanup to the finalizer lets handles build up during frequent repaints. In a busy grid that can eventually exhaust the handle quota.

I'm wrapping each font in a `using` block around the single `DrawString` call, so it is disposed immediately. I could cache one bold font as a field instead, but that means tracking changes to the appearance font and disposing the field with the control. The handler already derives the font from `e.Appearance` on every call, so a scoped `using` keeps behaviour identical with the least risk. Drawing output does not change. A useful check is that the GDI handle count stays flat while the grid is repeatedly repainted.